The host menu setup builds its own skip-mission shop items during the missions step, under names that differ from the item shop's. The shop's items should be the only ones: one set, built by the shop part, under the shop's naming. That way buying a skip-mission item goes through a single path, and tests and commands can press it by the shop's name.

Right now `Missions` takes the shop items panel as well as the missions panel. After wiring the labels, it checks `GameObject.Find("SkipMission1")`. If that finds nothing, it creates three items named `SkipMission1` to `SkipMission3`, typed `EIT_SKIPMISSION_1 + i` and priced 1000. The menu test is moving to press `Item_SKIPMISSION_1`, so the shop part probably names its items `Item_<type>`. I need to confirm that in the shop code. If it does, the guard looks for a name the shop never uses, and it would probably create a second, differently named set beside the shop's. I could rename the guard to the shop's naming, but the check would still depend on build order and split who owns the items. It is cleaner to let the shop own them outright.

So I'll delete the fallback, drop the `shopItems` parameter, and update the call site. The comment about `MenuAchivments` staying active for the shop's skip-mission items still holds. That only works if the shop part builds these items every time; otherwise none would exist, so I need to verify it. The test should pin down that buying `Item_SKIPMISSION_1` takes coins from 2500 to 1500, marks mission 0 as complete and shows its `CompleteMark`. A second buy should leave the coins at 1500 and set the info label to "Mission 1 Is Done".